The filing-category import keeps its portal labels in a dictionary whose name carries a typo: filingCategorytPortalLabelVsIdMapping has a stray "t". The name sits right beside the correctly spelled filingCategoryLabelVsIdMapping. That makes the code harder to read and search, and a reader may think the two are different in kind. Please correct the spelling so the two dictionaries read in parallel. The import's behaviour must not change. This goes along with similar naming clean-ups elsewhere in the extraction code.

Right now the import loop strips the header row if there is one. It then builds two dictionaries keyed on upper-cased labels. The misspelled one maps the portal label in column 0 to the id returned by DbAccess.InsertFilingCategory. The other maps the column 1 label to its id. Each row handled by the if branch then calls InsertMappingFilingCategory with both ids. The only fault is the identifier filingCategorytPortalLabelVsIdMapping. Its stray "t" hides how it pairs with filingCategoryLabelVsIdMapping, and anyone grepping for "filingCategoryPortal" won't find it.

The fix is a pure rename to filingCategoryPortalLabelVsIdMapping. It has to be applied at every use in the method: the declaration, the Contains check, the Add call, and the lookup passed to InsertMappingFilingCategory. It is a local variable, so nothing outside the method can refer to it, and the compiler will flag any use I miss. I'm keeping the upper-casing of keys, the insert-once-per-label logic, and the mapping insert per row exactly as they are. The comments describe that behaviour, and it is not what this task is about. I won't touch the Keys.Contains pattern or the duplicate-pair mapping inserts either, since changing them would be a behaviour change and would muddy what should be a naming fix. The same kind of naming clean-up goes on in nearby code, such as notIgnoredFile becoming newlyIgnoredFile and isDateValid becoming modificationDate, so this fits the same pass.

No new test is needed for the logic. A build proves the rename is complete. An existing import test, if there is one, should still show the same categories and mappings inserted for a CSV whose labels differ only in case.